In the Einsatzplan person picker, choosing "tree by department" or "tree by contract type" gives the same flat list of contracts as the plain tree. Planners with many staff cannot find people by area or contract type. I want the contract tree to group contracts under a node for their department (Dienstplanart) or for their contract type, following the chosen view. Checking and reading the chosen contracts must keep working as before.

Today the protected Fill adds every contract in m_contracts as a top-level node. The node is named by contract.Value and captioned with PersonName and the value in parentheses. The Einsatzplan form switches between view modes, but the tree receives no grouping choice, so every tree mode looks the same. I'll keep the existing Fill(contracts, period, bool) path. I'll add a public overload that takes the grouping, stores it in m_grouping and then delegates with false. Fill then chooses a group key. For Tree the key is the name of ContractPerso.Arbeitsbereich.DienstplanArten, and for TreeContractType it is ContractType.Name. When ContractPerso, Arbeitsbereich or ContractType is null, the key is an empty string. Any other mode adds nodes flat as before. I still need to check whether DienstplanArten itself can be null.

The base class needs an AddNode that takes a group. It finds or creates an untagged group node by its text and puts the contract node under it. The method that returns the nodes has to flatten untagged group nodes into their children. That keeps the checked-contract logic and ActiveNodeNames working on contract nodes only. The form casts its mode value to the new enum, so I need to confirm the member order of its TreeList matches List, Tree, TreeList, TreeContractType. Tests should cover several things: contracts land under the right department or contract-type group, contracts without one gather under the empty group, flat mode is unchanged, and checked contracts are still collected from inside groups.